In the merged-form split tool, pressing 조회 under a vendor that has no merged-chart queries lets an exception escape from the search and take the program down. The search should instead report the failure to the user and leave the program running.

Right now btn_search_Click calls Global.Dao.SelectMergedChartInfo with the from/to dates as yyyyMMdd and binds ds.Tables[0] to the grid when the DataSet is non-null. Nothing catches an exception. The merged-chart queries probably exist only for 중외 (the SqlLoader is theirs), so for another vendor such as 지누스 the DAO throws. That exception goes straight up through the click handler and ends the process. A null check alone can't help, because the failure is an exception and not a null return.

I'll wrap the call and the grid binding in a try/catch. The catch logs the full exception at Error level through Logger and shows "오류 발생: " plus the message in a 서식분리 message box. This matches how btn_cynevo_extract_Click already reports its failures. I'm not adding a vendor check up front, because that would spread vendor knowledge into the form while the DAO already knows what it can't do. The test should open the tool under 지누스, click 조회, and assert that exactly one dialog appears and that it starts with "오류 발생: ". The tool should then still close normally.